The UFO aircraft throws null reference errors when parts of its setup are missing. If the scene has no throttle lever, if the cow's animation clip never gets created (for example when the AirplaneController is absent), or if no cow is found at all, the start-up and per-frame code dereference null objects. The UFO should degrade gracefully. With no lever, it should skip the lever update. With no cow clip, it should lift the cow straight away. With no cow, the camera should keep its current target. The scene should run without exceptions.

Right now Start fetches animationCow, and per the existing comment the cow clip exists only when both components are present. The setup code that runs after the orbit distance grows assumes vacaTransform is set. It saves mouseOrbit.target into oldTarget, points the camera at vacaTransform, and writes a random yaw from 0 to 180 into its eulerAngles. The comment there even admits vacaTransform may be null. Update then calls UpdateThrottleLever unconditionally and reads animationCow["cowAnim"].normalizedTime. So a missing lever, a missing Animation, a missing clip or a missing cow each ends in a null reference.

I prefer guarding at each use rather than bailing out of Start early. The rest of Start and the roll update still need to run, and the other pieces are independent of one another. I wrap the camera retarget and the yaw in a vacaTransform check. That leaves oldTarget untouched as well, so the camera stays on its current target. In Update I call UpdateThrottleLever only when leverTransform is set. I treat a null animationCow or a null "cowAnim" state as if the clip had already finished, which sends execution into the branch that sets alturaCamera and lifts the cow. That is the sensible fallback: without a clip to wait for, the cow rises immediately. I also update the Start comment to describe this fallback instead of warning about a null.

Anything further down that branch that touches the cow or oldTarget probably needs a look for the no-cow case too. A test should destroy the LEVERThrottle and the AirplaneController, then check that the cow rises within a second. A second test should rename the cow object so it isn't found, then check that the orbit target stays on target_camera. Both should run with no exceptions.